Nothing in the play tests checks what happens when a gingerman reaches the end of the board and runs away. We want a test proving that it hops one row per turn, is gone once it escapes, and that escaping ends the level.

The play tests already drive levels through helpers like Play, Fill, Put, Drag and the "wait 2" command. None of them covers the gingerman escape rule, so a regression could go unnoticed. I will use level 2, fill the board and put an "elem1man" tile at row 5, column 3. Then I force a simple three-of-"elem7" swap with Drag. After the wait, the same Tile object should sit at At(6, 3). Its transform should match SodaUtil.GetGridIndexPosInWorldSpace(new Vector2(3, 6)), with column as x and row as y. That checks both the grid model and the visual position, so a hop that updates one but not the other gets caught.

A second forced match should let it run off the board. The Unity-destroyed reference should then compare equal to null. Map.m_enumGameStatus should be STATUS_OVER_OUTMOVE, and Moves should read 22. That moves value probably reflects two moves spent from the level's starting count; I still need to confirm the starting count. I check AssertNoMatch after the first setup so the placed tiles cannot cascade by accident. Since I change no game code, the test should pass if the behaviour already works.